The GUI system's static factory cannot create the third group of Pro widgets. These are days, numeric pad, event, event summary, line border, timer, year calendar and year timer calendar, along with title bar. The factory also cannot place a button on top of another widget. Right now code that needs these widgets has to build the GameObject and add the component by hand. Tests and callers should get them the same way they get the other widgets, with one call to the System entry point. A button laid on a widget should appear as a child in front of it.

The static System class already creates widgets through a shared helper. It makes a fresh object with CreateObject, adds the Pro component, and returns that component's syvelinController. A CreateButton overload with no arguments already exists. The new widgets (days, numeric pad, event, event summary, line border, timer, the two year calendars, and the title bar they use) need the same one-line factory, so I follow that pattern. I don't invent a second construction path. The composite controllers, such as the event editor with its title bar, days and pad, probably build their children through these same entry points. That is why they all belong to one group.

For a button that sits on a widget, I add an overload that takes the parent item, a label and a zHeight. It creates a plain button, sets its label, reparents its item transform under the parent's transform, and sets its local position to (0, 0, zHeight). Placing it at the centre puts it in front of the parent by that depth. The controllers seem to use a small negative zHeight such as -0.001, so the button lands toward the camera. Sizing and alignment are left to the caller.

One factory name, CreateNumbericPad, is misspelled. The new tests call it by that spelling, so I keep it to match. The new tests should pin down that each factory returns a working controller that can be clicked through the main camera: days toggling bits while keeping the last one, pad numbers reaching the callback, and the event's title bar buttons firing back and delete. That last case exercises buttons created on a widget.